The UI tween caller and its neighbouring scripts wrap every null check and value in explicit casts, such as casting the tweener to UnityEngine.Object before comparing it with null. The casts add nothing and make simple logic hard to read. The same checks should read plainly, with show, hide and IsShowing behaving exactly as they do today.

Today GUIHide calls TweenForward and GUIShow calls TweenBackwards only when _tweener is non-null, and both then go on to the OnShowChange handling. IsShowing returns true only when a tweener exists and is not tweening forward. Each null test casts both _tweener and the null literal to UnityEngine.Object. If _tweener's declared type derives from UnityEngine.Object (probably the RectTransformTweener MonoBehaviour, which I still need to confirm), the compiler already picks Unity's overloaded equality operator. A plain `this._tweener != null` therefore keeps the "destroyed counts as null" behaviour. The cast only repeats what the static type already gives. The one case I must rule out is _tweener being typed as an interface or plain object. There, dropping the cast would quietly switch to reference equality, so that field declaration has to be checked first.

I am leaving control flow and the event handling untouched. This is purely about reading, and the same cleanup runs through the tweener and the screengrab script. A test should pin down that IsShowing is false with no tweener assigned and after the tweener's object has been destroyed. It should also check that GUIShow and GUIHide with a missing tweener do not throw.